The information dialog closes by itself when it loses focus in one of its modes, so a user who clicks elsewhere can miss the message. It should always stay open until the user clicks OK, with no per-mode closing behaviour.

Today DlgInfo has a constructor that takes a message and a mode. It puts the message into lbOut and keeps the mode in infoMode. AutoClose is wired to MyBase.Deactivate, and when infoMode is 2 it calls DataScanPageThumbnail.CloseForm(Me, 576, 535) as soon as the dialog is deactivated. Any focus change in that mode therefore dismisses the dialog. Only btnOk_Click is meant to close it, through CloseForm(Me, 420, 499).

I drop the message-and-mode constructor so nothing can select that mode, and I remove the Deactivate handler so losing focus no longer closes the form. With no handler, AutoClose is never called and infoMode keeps its default. Every caller that still uses New DlgInfo(message, mode) needs a look, both to compile and to fill lbOut another way. A test should check that the dialog stays open after another window becomes active, and that OK still closes it.